Several props in the test scenes don't behave like their real counterparts. The car's wheels get pulled to the car's middle instead of staying where they sit. The three paper boxes the car knocks never fall or land, so the "box falls" sound can't follow the crash. A balloon cut loose doesn't rise. We want each wheel held at its own spot on the car. We want the paper boxes in a row on a pavement, falling onto a road beyond it after the crash. A freed balloon should drift upward. Tests need these scenes to match gameplay so sound order and motion can be checked.

Today `Wheel` adds a `WheelJoint2D` to the car and sets only `connectedBody`. The joint's anchor therefore stays at its default in the car's local space, which is probably the car's origin. The solver then drags each wheel toward the car's centre rather than holding it at the x, y where it was built. The fix is to set `anchor` to the wheel's position in the car's local frame, using `car.transform.InverseTransformPoint(go.transform.position)`. I could pass the local offset in by hand, but deriving it from the built transform keeps it right whatever offsets callers use. I'll leave `connectedAnchor` alone, since the wheel's own origin is where it should attach.

`PaperBoxesAt` stacks the three boxes vertically at y, y+1 and y+2, and nothing sits under them. `PaperBox` returns `Build.Body(go, 2)` with no gravity change. Because the flotsam code sets `gravityScale = 1` explicitly, `Build.Body` probably defaults to no gravity. That means a knocked box just drifts and never lands, and the fall sound can't play. I'll place the boxes side by side at y - 1, spaced at x - 1, x and x + 1, and give each body a gravity scale of 1. Under them goes a 3-by-0.5 "Pavement" box at y - 1.75. Beyond it I'll add a 10-wide `Ground(x + 6.5f, y - 2.75f, 10)` for them to land on. Per the intended layering, the pavement is layer 0 and the road is layer 8. I still need to check that `KnockPaperBox` plays its landing sound on contact with the road's layer and not the pavement's. Otherwise the boxes resting on the pavement would fire it before the crash. The trigger box "PaperBoxes" keeps its size, though the row, three wide, overhangs its two-wide footprint.

The balloon body also gets the default gravity from `Build.Body`. Once the knot or rope stops holding it, nothing moves it up. I'll give it a negative gravity scale of -0.3, a gentle lift. A positive upward force each frame would need a script, while gravity scale keeps it declarative in the scene builder. While still hinged to `knotBody`, the lift only keeps the rope taut. I should make sure the hinge and rope tolerate that steady pull.

Tests should pin down that the crash comes first: "play crash_paper_box" should precede any "play fall_paper_box_" sound, showing a box lands on the road after being knocked. Worth adding if cheap: a freed balloon's y increases over a short run, and wheels stay near their built local offsets after the car settles.